When a guild war has already ended as the main guild fight view opens, the expired-war handling can run twice. It runs once from the countdown and again after the opening sync. Also, a late army-info reply can re-initialise a view that has since been destroyed. The expired path should run at most once, and dead views should ignore replies.

CheckOpenOther runs after the opening sync event finishes. When FightEndTime minus STime.getNowUnixTime() is zero or less, it dispatches GetGuildFightInfo with a callback. Per its own comment, it repeats SetLeftTime's expired-war path and does not stop Update. So if SetLeftTime has already handled expiry, the request and callback fire a second time, and Update keeps ticking. I'll use the component's enabled flag as the "already handled" marker. I'm assuming SetLeftTime turns the component off when it takes that path; that inference needs confirming. CheckOpenOther then also requires enabled, and it sets enabled to false after dispatching. A separate bool field is the other option, but it would duplicate state that Update already depends on.

OnRefreshData checks `this` only before sending OnGetArmyInfo. The reply can still land after destruction and call InitData on a dead view. Wrapping the callback in a lambda that checks `this` again covers that case. Tests should pin down that an expired war triggers exactly one GetGuildFightInfo dispatch, that Update stops afterwards, and that InitData never runs once the view is destroyed.